The account app's HTTP client does not respect a server certificate validation callback registered globally through ServicePointManager, so validation configured elsewhere in the app has no effect on its API calls. Requests should follow that callback when one is set and keep default validation otherwise.

The constructor builds a plain HttpClientHandler and sets nothing about certificates on it. On current .NET, HttpClient does not consult ServicePointManager.ServerCertificateValidationCallback. Any callback the app registers there is therefore ignored, and the handler only applies its built-in checks. I want the handler's ServerCertificateCustomValidationCallback to forward to the global callback when one is registered. When none is registered, it should return errors == SslPolicyErrors.None, which matches what the handler already does by default. Keeping the decision in the existing global hook means this client does not get its own separate rule. The HttpRequestMessage becomes the sender argument, which the global delegate accepts as an object.

Two things still need a look. ServicePointManager is marked obsolete, so the build will probably warn. On the mobile targets, setting a custom validation callback may change which native handler is used. Tests should cover three cases. With no global callback, a certificate with no errors is accepted and one with errors is rejected. With a global callback set, its return value decides the outcome either way.